After closing the FAQ, How to Play, or Inquiry web view popup, the device back key stops working. The back key is disabled when each popup opens and never turned back on. Closing any of these popups should re-enable the back key.

Each of the three web view popup builders (CreateInquiryWebViewPopup, CreateHowToPlayWebViewPopup and the FAQ one) sets VFSceneManager.IsBackKeyEnabled to false before building the panel. The close button comes from CreateCloseButton() with no arguments, so closing only dismisses the panel and the flag stays false. From then on the back key is dead for the rest of the session. I could re-enable the flag inside CreateCloseButton itself, but other popups probably use that helper without ever disabling the back key, and changing its default could have side effects there. The second parameter of CreateCloseButton is probably an on-close callback, so I'll pass null for the first argument and a lambda that sets IsBackKeyEnabled back to true. That keeps the fix local to the three popups that turn the key off.

I should check how the first parameter is treated when it is null, and whether the callback runs after the panel is destroyed or before. A test should open each of the three popups, confirm the back key is disabled while it is open, close it with the close button, and confirm IsBackKeyEnabled is true again.